The Canvas menu can only insert the full game-loop scaffold. There is no quick way to drop in just a plain canvas element. The game-loop snippet also always registers a keypress listener on window, which the user may not want and which may refer to a handler the snippet never supplies. I want a simple canvas-element insert, and a game loop that produces no stray listener.

Today HTML5_Canvas_GameLoop1 asks whether mouse events are wanted, then writes the init code. Inside the getContext branch it unconditionally emits window.addEventListener('keypress', onKeypress, false), with no trailing semicolon. I still need to check whether the generated code ever defines onKeypress. If it does not, the pasted page throws as soon as the canvas initialises. Even if it does, a keypress hook the user never asked for doesn't belong in a generic loop template. Making it a second yes/no prompt is possible, but the snippet is meant to be minimal. Users can add key handling themselves, so I'll drop the line and keep the rest of the block unchanged.

For the bare element, I'll add a small Middleware method next to the other canvas helpers. It appends one tab-indented line, a canvas with id myCanvas, width 600 and height 300, and calls editor.InsertZeile with offset 0, like the neighbouring inserts. The id should probably match whatever id the game-loop code looks up, so the two snippets work together. MyTextBox needs a dispatch branch for mnHTML5_Canvas_Canvas_Element placed before the GameLoop1 branch, and the menu definition needs a matching item. A test should check the exact inserted text and confirm the game-loop output no longer contains addEventListener for keypress.